The configuration watcher raises a change event even when the file's content is unchanged, for example when someone only reads the file or rewrites it with identical text. Listeners need to know whether the system configuration actually differs from what is already loaded. That way they can skip needless reloads and react only to real changes, such as a cable being reconnected to a different connector.

Today the watcher reacts to several notify filters, including LastAccess, so a plain File.ReadAllText fires it. Any rewrite fires it as well. Listeners get no way to compare the old and new configuration because the domain types use reference equality. Hardware, Head, Ciu, Connector and ConnectorPath have no value comparison. I will drop LastAccess from the filters. I will also give the domain objects structural equality, so the watcher can compare the newly parsed configuration with the current one and pass a changed flag.

In Hardware I put a virtual Values sequence, defaulting to Connectors, and compare it with SequenceEqual after an exact GetType match. That lets Head add SerialNumber, CiuAddress, CiuChannel and Mode, and lets Ciu add SerialNumber, Address, LoCards and ChannelCards, without writing Equals in each class. Overriding per class is the obvious alternative, but it repeats the type check and the list handling. GetHashCode uses only the type, because the objects are mutable. It stays consistent with Equals and is cheap. Connector equality leaves out Cables and Incompatible, which probably avoids a recursion through cable endpoints. Element comparison relies on IPAddress, CiuChannel and the card types having value equality. CiuChannel is a record, and the card types still need a look. A test should check that a plain read raises no event, that a rewrite with identical text reports false, and that a real cable change eventually reports true.